The chat main page does not build against the current chat view model: its start-up check that data is loaded only once compares the view mode with a value from a different enum. It must compile again, and a repeated init message must still not reload the data.

In the InitPlatform handling, the page waits 500 ms and then calls InitViewModel only if the BindingContext is a RensaTixChatViewModel whose CurrentRensaTixChatViewMode is still None. The comparison uses RensaTixViewMode.None, but the property is probably typed as RensaTixChatViewMode, so the comparison either does not compile or compares unrelated enums. Other parts of this page are also being brought in line with the types they use: the message's Command instead of TargetString, AppShell instead of RensaTixShell, and the view model members the page relies on. I will compare against RensaTixChatViewMode.None. I will not add a second enum under the old name or cast between enums, because that would hide the mismatch.

The meaning stays the same: initialisation happens only while the mode is None. A test should pin down that the first InitPlatform message with mode None triggers InitViewModel, and that a later message, after the mode has changed, does not reload the data.